Tokenized string interfaces such as ITagToken and ITokenizedString are moving from TELTATRO.AppKit into a separate text utilities kit. The tag pairing check in the editor's target segments still spells out the old AppKit namespace, so it no longer matches the tags it iterates. It needs to use the new home so the editor builds and keeps flagging misplaced end tags.

The loop over Pairs[j].TargetSegment.TokenizedString.Tags declares its variables with the fully qualified TELTATRO.AppKit.ITagToken. This happens in the outer loop over t, the inner loop looking for the start partner, and the loop over tb that collects tags for comparison with the source. With the tag interfaces now in TELTATRO.TextUtilitiesKit, the only change needed is the qualifier in these three places. Nothing in the logic changes. It still sees an error when an End tag's partner start sits at a greater Location, through IsPartnerOf and the ISubTagToken cast. Self-closing tags are still ignored when comparing with the source.

I keep the fully qualified names rather than leaning on a using directive. The file probably also imports TELTATRO.AppKit, and leaving the types spelled out keeps any ambiguity out. The unqualified List<ITagToken>, TagType and ISubTagToken references probably need TextUtilitiesKit in scope as well, which still needs a check. A test should cover a target segment whose end tag comes before its start, to show the error is still raised.